The Quartz registration for the sync-message-events retention cleanup job and the file-system watcher recovery job hard-codes its group names and intervals as literals. Each interval appears twice: once for the first-run delay and once for the repeat interval. Each group name also appears twice, on the trigger and on the job. If someone changes one copy and not the other, the jobs could drift out of step, for example with a first run that no longer matches the repeat interval, or a trigger group that differs from its job's group. These values should come from one shared place in the application. The schedules themselves must not change.

Right now the scheduler setup registers two jobs. SyncMessageEventsRetentionCleanupJob first runs 12 hours after startup and then every 12 hours. FileSystemWatcherRecoveryJob first runs 5 minutes after startup and then every 5 minutes. Both repeat forever and use the misfire rule that waits for the next slot and keeps the remaining count. For each job, the interval number appears in both StartAt and WithSimpleSchedule. The group strings "sync-message-events-retention" and "file-system-watcher-recovery" each appear on both the trigger identity and the job identity. Nothing in the code ties the two copies together, and the comments above each registration describe the intended timing.

I want these values to come from ApplicationConstants. The project already keeps shared values there, and no other code file needs to change, so I expect that SyncMessageEventsRetentionGroup, SyncMessageEventsRetentionHoursInterval, FileSystemWatcherRecoveryJobGroup and FileSystemWatcherRecoveryMinutesInterval already exist. I still need to check their values. They must be 12 hours, 5 minutes, and exactly the old group strings. If a group name changes, a persistent job store could end up holding orphaned triggers next to new ones. I am keeping the job and trigger names themselves as literals because each is used only once. Keeping the units in the constant names (Hours, Minutes) matters, because WithIntervalInHours and WithIntervalInMinutes take bare integers and would quietly accept the wrong unit. I am leaving the misfire handling and RepeatForever as they are. The comments still describe the 12-hour and 5-minute timing, so they stay accurate only while the constants keep those values.

A test should build the service provider, get the scheduler, and check four things for each job. The trigger and the job share the expected group. The repeat interval equals the constant converted to a TimeSpan. The start time is about one interval after registration. The misfire instruction is the next-with-existing-count variant.